Importing a client groups file that breaks the schema currently fails with a raw XmlSchemaValidationException thrown out of XML reading. It should instead fail as invalid data (InvalidDataException), so callers get one predictable error whenever a groups file does not fit the schema.

The XML validation helper in Branelix.Auxiliary sets ValidationType.Schema and adds the schema to the reader settings. Its comment says the handler is attached only through the schema, so errors in the XML document itself do not reach the counting handler. Instead XmlReader.Read throws XmlSchemaValidationException, and that exception escapes ClientGroupsUtils.Import. I will subscribe the same ValidationHandler to settings.ValidationEventHandler, so document errors are counted like the others. Catching the exception inside Import and rethrowing it would also work, but then every caller of the helper would need the same wrapper. Fixing it at the source keeps one path. The step that turns a non-zero count into InvalidDataException probably already exists, but it still needs a look. So do any other callers that may have relied on the old exception.

The test writes a file containing a Group with ID "X" and an empty List, which should fail the schema. It should now expect InvalidDataException from Import. Once that exception no longer appears in the test, the System.Xml.Schema using is dead and goes too. The surrounding assertions check the existing TCG groups only before the failed import, not after it.